In the parser configurator's list of SMDR layouts, opening the pattern window to create, copy or change a layout drops the Asterisk entry from the list. If the window is cancelled, Asterisk stays missing until the list is reloaded. Choosing "change" with nothing selected crashes. Deleting the layout that is currently active does not always move the active choice to its neighbour; after a reload it can keep pointing at the deleted file. The list should stay complete whatever the dialog's result, "change" without a selection should do nothing, and deleting the active layout should always reassign it.

Right now the copy path, `CreateSmdrXml` and `ChangeSmdrXml` all remove the Asterisk item from `SmdrList` itself and then pass that same list to `WndSmdrPattern`. The comment in the copy path relies on `LoadXmlList` to add the item back after the dialog closes. That only works on the paths that reload. When the user cancels, nothing puts Asterisk back, so the entry silently disappears from the visible list. The cause is that the view model's own collection is changed just to give the window a filtered view.

I'll pass the window a filtered copy instead: `SmdrList.Where(s => s.FileName != Resources.AsteriskFile).ToList()`. `SmdrList` is then never touched, and the result of the dialog no longer matters. I could instead re-add Asterisk in each cancel branch, but that repeats the fix in three places and keeps depending on ordering. One thing still needs a look: whether `WndSmdrPattern` writes to the list it receives. It probably only reads it, for name checks. If it does add or remove entries, those changes would now stay in the copy, and the caller would have to rely on the reload to pick them up.

`ChangeSmdrXml` reads `SelectedItem.AtsName` straight away, so a call with no selection throws. I'll fold a null check into the existing early return next to the Asterisk guard. In `RemoveXml`, the "was this the active file" test compares `m_selectedItem == m_checkedItem` by reference. A reload replaces every item, so after one the two can describe the same file and still be different objects, and `CheckedItem` never moves to `_nextSelectedItem`. I'll compare by `FileName` and require `m_checkedItem` to be non-null first. That condition still dereferences `m_selectedItem`, so I want to confirm that `RemoveXml` is only reached with a selection.

A test should check several things. Cancelling each of the three dialogs leaves the Asterisk entry in `SmdrList`. `ChangeSmdrXml` with `SelectedItem` null returns without opening a window or throwing. Deleting the active layout after a reload, when the selected and checked items are distinct objects with the same file name, moves `CheckedItem` to the neighbour. Deleting an inactive layout leaves `CheckedItem` alone.